The "no attribute" entry of the attribute enum and the "no ailment" entry of the status-ailment enum are currently named with the escaped C# keyword `@null`. Every comparison in the battle code has to spell out that escape, which reads like a null check and invites mistakes. Both entries should carry an ordinary, readable name. Battle behaviour should stay exactly as it is: ailment rolls, status cures, and same-attribute move handling must not change.

In the battle damage routine, an ailment roll runs only when `chr.isEnabled()` and `info.zoku` is not `Data.ZOKU.@null`. `Data.Zoku2Sick` then gives a sickness, and the roll happens only if that sickness is not `Data.SICK.@null`. The same sentinel guards the cure path through `Data.KaijoSick`. In the move-evaluation helper, `waza.zoku` is compared against `Data.ZOKU.@null` before the same-attribute check, which sets the result to -100. I am renaming the sentinel entries in both enums to `none`, so each of these comparisons has to switch to the new member. Otherwise this file stops compiling once the enum declarations change.

I am doing a straight rename rather than keeping `@null` as an alias. An alias would leave two spellings for one meaning, and the confusing one would survive. The rename must not change the entries' position or underlying value. `ixSick` is a cast of the enum and indexes `Data.SICK_PER`, so a shifted value would quietly change ailment chances. The enum declarations and any other uses of `@null`, in other files or in saved data, still need a look. A test should confirm three things stay the same: a no-attribute hit never rolls an ailment, an attribute hit with `dmg > 0` still rolls against the same `SICK_PER` entry, and a same-attribute move still scores -100.